The markdown-to-HTML conversion in this form turns text into headings when it shouldn't. Any line containing a "#" anywhere, such as "C#" or "item #3", and probably any line with an apostrophe (which HTML encoding turns into a numeric entity containing "#"), loses its text after that point into a heading. Only lines that begin with "#", "##" or "###" should become headings, so ordinary text renders intact.

The converter HTML-encodes the markdown first, then applies three header regexes with RegexOptions.Multiline. None of the patterns is anchored, so "#" matches wherever it appears: "use C# here" becomes "use C" followed by an h2 holding "here" (the \s* takes the space). WebUtility.HtmlEncode probably writes an apostrophe as an "&" followed by "#39;", so any sentence with "don't" would likely be cut into a heading too. The Multiline option is already set, but it does nothing without an anchor. I'll add "^" to each pattern, so a match must start at the beginning of a line. I'll keep the ###, ##, # order, because the comment explains why it matters, and an anchored "^#" still matches the start of "##".

This is a narrow fix. I'm not rewriting the parser or pulling in a markdown library. Edge cases: "^" in Multiline mode matches after "\n", so CRLF input works, because the lookahead already accepts "\r?\n". A heading indented by spaces will no longer convert. Tests should check that "C#" and apostrophes mid-line stay plain text, that "#", "##" and "###" at the start of a line still produce the expected h2, h2 and h3, and that multi-line input with CRLF endings converts each heading line.